In the device identity class, two private helpers have names that do not match what they do. The check run before every read or write of the identity folder says "inactive leaf", but it actually checks the folder's path and its access rules. The helper that computes the agent's Windows service account SID is called "source". Anyone reviewing the access-control logic has to read the bodies to learn what these names mean. Rename both so they describe what they check and what they return. Behaviour, error codes and the accepted access rules must stay exactly the same.

Today `EnsureInactiveLeaf` is the gate in front of every entry point that touches the identity folder. `LoadHint`, `SaveHint` and `Load` call it first, and the creation path calls it again after `DirectoryInfo.Create(security)`. Its own comment says ancestors and the parent are checked before the leaf. It then walks the folder's access rules. Any Allow rule for a principal outside `AllowedAclPrincipals()` throws `DEVICE_IDENTITY_ACL_UNSAFE`, and so does an Allow rule for the service account that carries any of the `WriteRights`. Deny rules are not checked. Nothing in it concerns whether something is active or inactive, so the name tells a reader the wrong thing about the one function that every caller depends on.

`SourceSid` has the same problem. Its comment explains that it builds the virtual account SID for the agent's service: S-1-5-80 followed by the SHA-1 of the upper-cased UTF-16 service name, read as five little-endian 32-bit words. "Source" hides that. It matters because the SID shows up in four places with different meanings. It is one of the three allowed principals next to S-1-5-18 and S-1-5-32-544. Both rule loops, the folder's and the one on the state file in `Load`, refuse write rights for it. During creation it is the only principal granted `ReadAndExecute` instead of `FullControl`. Calling it `ServiceSid` makes it clear at each call site why that principal is treated differently.

I am choosing a plain rename over the other options the code suggests. I could inline the folder check into each caller, or merge it with the near-identical rule loop in `Load`. Both would change the structure of code whose whole job is ordering checks correctly. Adding comments at the call sites would leave the misleading names in place. `EnsureSafeLeaf` fits next to the existing `EnsureSafeParent` and `EnsureNoReparsePathAncestors`, so the three checks read as one family applied to the ancestors, the parent and the leaf. Similar clarifying renames seem to be happening in neighbouring files, so this probably fits a wider cleanup.

No logic moves. The order of calls stays the same, including the check after creating the directory. The exception strings `DEVICE_IDENTITY_ACL_UNSAFE`, `DEVICE_IDENTITY_PATH_UNSAFE` and `DEVICE_IDENTITY_INVALID` stay the same, and so do the rights granted at creation. Every reference has to move together. That means the four calls to the leaf check, and `SourceSid()` in `AllowedAclPrincipals`, in both rule loops and in the creation ternary. Both helpers are private, so the compiler catches anything I miss inside the class. I still need to search the rest of the project for anything that reaches them by name as a string, such as reflection in tests or logging that prints the method name.

Edge cases are only about whether behaviour stays identical. The SID value must not change, because directories that already exist carry an ACE for it. A different value would make every existing installation fail the check. Since the body of the SID helper is not touched, the value is the same.

Tests should pin the unchanged behaviour rather than the names. The service SID should equal the expected S-1-5-80 value for the agent's service name. The allowed set should hold exactly those three SIDs. A folder or state file that grants the service account a write right should still throw `DEVICE_IDENTITY_ACL_UNSAFE`, and so should an Allow rule for any other principal. A folder built by the creation path should pass the check it runs right after being created.